The Excel 2016 assigned-unit plugin's pre-initialisation checks do not line up with the plugin base library they are built against. Parameter types, ReadyState enum member names and some Excel and Component type references resolve ambiguously or to the wrong thing. The Excel 2016 presence check also looks up the ProgID differently from how the rest of the project queries COM registration. I want the PreInit, PreTest and TestComplete helpers and the AU class to build cleanly and to refer to the intended types. The checks should behave as before: the same messages, the same exits and the same Ok result on success.

Today IsValidApplication, IsApplicationStarted, HasSolver and IsHtmlFileExist all take a parameter typed as a bare ResourceManager. Callers such as AU4x8802 pass Me.Resources, and sibling helpers already spell the type as Client.Plugin.Base.V1.ResourceManager. The bare name probably binds to something else, either System.Resources.ResourceManager or another base-library version, which causes a mismatch or an ambiguity error. Qualifying it as V1.ResourceManager makes these four methods agree with their callers and with helpers such as IsWorkBookActive and CloseWorkingFile. The parameter change touches nothing in the method bodies: they still read strings through resources.GetStringValue.

The first check in IsValidApplication calls Type.GetTypeFromProgID("Excel.Application.16") and shows the General_Message_E dialog when it returns Nothing. I intend to route that call through ComRegistry.ClassRegistry.GetTypeFromProgID so that ProgID lookups go through one place. I still need to confirm that this helper returns Nothing for an unregistered ProgID rather than throwing. The Is Nothing test and the message flow depend on that, and so does the rest of the order: the ProgID check first, then the user's Office 16.0 Excel key, with both failures ending in ShowDialogAndImmediateExit. Leaving the direct Type call in place would work, but it would keep this one check inconsistent with the others.

The same cleanup has to reach the other files. The ReadyState member that was written as AllTestsSuccessful in PreTest and as OK in AU4x8802 becomes Ok throughout, presumably matching the enum as the base library defines it. Excel.Workbook and Excel.Application become Microsoft.Office.Interop.Excel, because Excel alone now collides with the project's own Excel namespace. Component.FileInfos, FolderInfos and FileSystem in AU4x8802 are qualified as Client.Plugin.Base.Component so they don't resolve to My.Component. CloseWorkingFile's countFile becomes Optional with a default of 1, probably so that callers closing a single destination file can omit it. I still need to check every caller of these methods.

A test should pin down the following. IsValidApplication returns Ok when Excel.Application.16 is registered and the Office 16.0 key exists, and shows General_Message_E when the ProgID is missing. Calling CloseWorkingFile without countFile closes only File_DestinationName_1. Most of all, the solution must compile with no ambiguous-name errors.